In the installer form's driver-list check, the local variable that holds the file byte size is named with an "s" prefix, as if it were a string, but it holds a long. The name should match its numeric type, so the code stays readable and fits the naming used elsewhere.

In the loop over dataGridDriverList rows, I read the path, product name and product version as strings. I unbox the COL_FILEBYTESIZE cell to a long, and the existing comment says Init stores that value from a long[] list. That long is held in a local called sFileByteSize, and the name's "s" prefix matches the string locals next to it. Anyone reading the Util.IsDiff call would take the fourth argument for text. The code still behaves correctly; the problem is only the misleading name.

I rename the local to nFileByteSize, since code elsewhere in the program already uses "n" for numbers, for example nBlockDataSize. I update the single place that uses it, the IsDiff argument. I do not change the type, the cast or the call. Because only a local is renamed, nothing outside this method is affected. No behavioural test is needed beyond a clean build; the existing IsDiff handling and the message shown when a row differs should stay exactly as they are.